The publish XML export reads the plan's Premier setting, but a freshly seeded plan does not hold it yet, so the export test has to add it by hand. New plans should carry the setting so publishing works on them directly.

Today PublishXmlWorkbookAndChartImagesAreWritten builds a plan with WordExportTests.NewPlan, then checks whether SettingGroups("PlanSettings")("Premier") is Nothing and, if so, adds it as True before writing the XML and XLS. The comment names the cause: the publish XML reads Premier and the seed does not hold it. That means the test passes only because it patches the plan, while a real new plan would probably hit the same gap. I could make the publish code tolerate a missing Premier instead, but the comment points at the seed as the thing that is behind. Once the seed holds Premier, the guard is dead weight, so I am dropping it.

Plans saved before the seed change may still lack Premier. I need to look at how they load, and decide whether they get a default. The test used True, but the default the seed should carry still needs confirming against what publishing expects. The test should then show that an unmodified NewPlan writes Plan.xml, Plan.xls and the chart images.